Building the electronic cadastral book fails when a parcel has no application kind (LoaiDon). This happens both in the commune-wide book and in the book built by map sheet, where an empty or non-numeric LoaiDon stops the whole run. Such parcels are real data and should not block the book. A parcel with a blank LoaiDon should be booked like any other and treated as having no particular application kind.

Right now both book builders read LoaiDon with Convert.ToInt32 on the trimmed string. In one place a comment even warns that the value must be a non-empty integer string or ToInt32 throws. In the other, the helper loadonsoFromRow does the same, and its summary says a FormatException is expected. When LoaiDon is NULL in ThuaDat, ToString gives an empty string, so the conversion throws and the build for that commune or sheet is aborted.

I want to use int.TryParse into the same out variable in both spots. On failure it leaves 0, and 0 is the natural "no kind" value. I prefer this to adding a separate null check before ToInt32, because a null check would still throw on stray non-numeric text, and TryParse covers both cases in one line. Downstream logic that branches on loaiDonSo probably already treats 0 as "none", but I still need to check that no code path gives 0 a special meaning. The comment and the misplaced summary, which currently sits above CoKhong, must be updated to say that an empty value reads as 0.

In the tests, I set LoaiDon to NULL on parcel 1 of commune 99999 in both the commune-wide test and the by-sheet test. The existing assertion that four SoDiaChinh rows are created then pins down that the null-kind parcel is still booked. The by-sheet test should keep building without an exception.